When an image offer in the offers XML can't be built, for example because its image fails to download or its Button or Image element is missing, the whole offer list stops loading. Later offers never appear. That one offer should be skipped and the rest shown, as text offers already are.

In InitializeUI, text offers are built inside an outer catch. The imageoffer branch has none, and its own comment says so: a missing Button or Image element stops the whole loop. Common.Tools.DownloadImage sits in the same unguarded stretch, and it probably throws when the image URL fails. So one bad image takes down every offer after it.

I'll put the whole image-offer build inside a try, including adding the control to the AddContainer panel, so a broken offer is never half-added. I considered making DownloadImage swallow errors and return null instead. That would change behaviour for its other callers, would show an offer with no logo, and would still leave missing elements fatal. The inner try/catch blocks for Description, Width, URL64 and OfferId stay as they are inside the new try.

The test clears AddContainer and loads the served jalnovia.xml. It then points the first ImageOffer's Image at a missing URL and calls the Init type's InitializeUI through reflection, since that type probably isn't public. It asserts that the remaining offers still appear, in order, with titles "Backup Helper", "Disk Cleaner" and "".